The shared Market.Base.Forms library now uses new names for its button and data-type options, so the box transfer screen under Armazenamento.Transferencia no longer builds. The screen should build against the current library and behave as before. Scanning a box's barcode should still show a "Transferir caixa …?" prompt with SIM/NÃO choices, styled as a confirm button and an exit button. The barcode field should still take digits only as text, and the confirm button should keep its confirm look. This matters because the screen is part of the warehouse transfer flow and a broken build blocks the whole app.

The screen reads a barcode and rejects an invalid one with an "ATENÇÃO" message. For a valid scan it asks "Transferir caixa " plus the pallet's Codigo with MsgC.Confirmar, and returns if the user declines. The prompt's two buttons use the RepositoryMButton.TipoBtn styles Enviar and Sair. In the designer part, txtCodBarra has SomenteNumeros set to true and a SELRANEX.Tipo of TipoDado.String_, and btnConfirma uses TipoBtn.Enviar. The library has moved to new names. The sibling transfer screens are being brought into line the same way: Enviar becomes Confirmar, String_ becomes Texto, and btnSim, btnNao and btnSair become Confirmar, Voltar and Sair. Two of those screens also drop their using for Market.Lib.Helper.

The fix is to change the old member names to their new ones, keeping the same meaning. In the confirm prompt and on btnConfirma, Enviar becomes Confirmar. Sair stays as the decline style in the prompt. For the barcode field I pick Texto, not Numerico. The old type was String_, and keeping it textual probably preserves leading zeros in a barcode. SomenteNumeros stays true, so digit-only input is unchanged. Numerico is the counterpart of the old Inteiro, which another screen uses, not this one. I could add compatibility aliases in the library or write raw enum integer casts, but the library is shared and raw values would hide future mistakes. Using the named members is clearer. I keep the designer's redundant cast style so the generated code stays the same shape.

I also drop the Market.Lib.Helper using, as the sibling screens do. The namespace is probably gone or empty now. Before I drop it, I need to check that nothing left in this file still resolves through it. This screen does not touch TipoRetornoColetor, so the Sair→Voltar change on the pallet screen does not apply here. The Concluir result change on the other screens doesn't either.

A check should cover these points. The project compiles. Scanning a valid box still shows the prompt with the same text and the SIM/NÃO labels, with Confirmar and Sair styles. Choosing NÃO returns without starting a transfer. An invalid barcode still shows the "Código de barras inválido." message. The barcode field accepts digits only and keeps them as text, including any leading zeros.